Icons for file types that come from the Windows shell should not leave native icon handles behind. Today each lookup probably leaks a handle, which adds up over a long session. The shell query's options should also use named values rather than bare numbers.

The icon method ends by returning a monochrome version of the image when there is an image and the theme has the Gray aspect. Otherwise it returns the image, or IconPlaceholder.IconPlaceholderAvalon when there is no image. The image probably comes from a shell icon handle turned into a WPF bitmap. That handle is probably never released, and the uFlags are probably passed as raw numbers. I plan to add a user32 DestroyIcon import and a flags enum with SHGFI_SMALLICON, SHGFI_USEFILEATTRIBUTES and SHGFI_ICON in a Declarations.Constants namespace. In this file I alias Declarations so those names resolve cleanly, and I bring in System.Linq.

Once the image is typed as a concrete bitmap, the null-coalescing with the placeholder probably no longer finds a common type. So I cast the image to ImageSource, which keeps the return value the same. The handle has to be destroyed only when it is nonzero, and only after the bitmap has been built from it. That cleanup must also run on failure paths. A test should check that the native handle count stays stable across repeated lookups, and that the placeholder still comes back when the shell gives no icon.